When building the print report fails partway through, the "report in progress" box stays on screen beside the failure warning and never goes away. After an error, the progress window should close so the user is left only with the failure message.

At present the report routine creates an ExProgressBox inside the try block, shows it, and steps it once per screen and once more after the loop. If anything throws, the catch logs the error through LoggingObj.ApplLog and shows the REPORT_EXECUTE_FAILED_TEXT warning, but it never touches the progress box. The box is local to the try block, so the catch cannot reach it, and it stays open. I probably also need to check that the success path closes it, though that is outside this fix.

The fix is to move the construction just before the try so the variable is in scope in the catch, and to dispose of it there before logging and showing the warning. A finally or a using block would close it on the success path too, and that might dispose it earlier than the normal flow expects, so I keep the change to the failure path. Construction happens outside the try, so a failure in the constructor is no longer caught here. That case seems unlikely. A test should force an exception after progress.Show() and check that the box is closed before the warning appears.